The donation items screen (timt096.aspx) can only take a new item. Once an item is stored, an operator cannot step back to it with |<, <, > or >|, cannot remove it with Eliminar, and never sees or edits the item's fields (Campo, Conteúdo, Campo livre, Indicador). These fields are what give the donated quantity, so a wrong item cannot be corrected or discarded from the screen. The screen should offer those toolbar buttons. It should also show a grid of the item's stored fields plus blank rows for new ones, and keep what was typed when a post fails.

DrawControls writes the form and the hidden event name, then the message list and one table. That table holds the donation and item keys and the item's own fields, followed by the Confirmar button. It draws no toolbar, so the events for first, previous, next, last and delete can never be posted from the page. It also draws nothing for subfile 161, the fields of the item, even though the hidden counter nRC_GXsfl_71 is already sent as if a grid existed. An item can be created but never reopened, changed field by field, or deleted.

I'll draw five buttons above the message list: |<, <, >, >| and Eliminar. Each posts EFIRST., EPREVIOUS., ENEXT., ELAST. and EDELETE. through gx_button_ctrl, the same helper Confirmar uses. Their visibility comes from the imgBtn_*_Visible members, and Eliminar also uses imgBtn_delete2_Enabled. That way, whatever already sets those members for each mode decides when they show. I still need to check that those members and the event handlers behind them are set up the way I expect.

After closing the item table I'll open a second table, the Gridtimt096_riccod grid, with a header row, and fill it in three cases. If this is a post (nKeyPressed == 1) that ended in an error, I replay the posted rows with ReadRow5M161 and SendRow5M161 up to nRC_GXsfl_71. That keeps what the operator typed instead of reloading from the database, and I save and restore Gx_mode around the loop. Otherwise, if the mode is not insert, I scan the stored rows of T0101 for the key with the ScanStart/ScanNext/ScanEnd 5M161 routines and add one row per record. Then, unless the mode is display or delete, I switch to INS, initialise a blank row and add nBlankRcdUsr161+5 empty rows so new fields can be typed. After that I put the saved mode back. Reusing the existing 5M161 routines rather than hand-writing the row HTML keeps the control names consistent with what the read side expects, such as RICCODCAMP_0001.

The counter needs care. I reset nGXsfl_71_idx to 0 before drawing the grid. The row routines probably bump the index once per row, so when drawing ends the index equals the number of rows sent. The current hidden field sends nGXsfl_71_idx-1, which would tell the next post one row too few and drop the last row on replay. I'll send the index itself. I still have to confirm that this hidden field is written after DrawControls, so that it sees the final count.

Some edge cases matter here. In delete mode no blank rows should appear, and display mode is the same, which is why IsDsp and IsDlt gate the blank rows. A brand-new item in insert mode has nothing to scan, so it gets only blank rows. The error replay has to run in place of the scan, because otherwise typed values would be lost. The scan also sets nRcdExists_161, nIsMod_161 and nRcdDeleted_161 so that rows drawn from the database are treated as existing and unmodified.

A test should reopen a stored item with |< and check that its tombo number is on the page. It should then post Confirmar with a changed free field and one field row (RICCODCAMP_0001 / RICVALCONT_0001). After that, check that both the item and its T0101 row are stored, and that the reply draws the field and the quantity it gives in RDIQTDDOAD. A second test should reopen an item that has a field and delete it with Eliminar. It should then check that no T0100 or T0101 rows remain for that donation.